The proxy business objects point to ObjectStereotype in the proxy's own Types namespace when they declare CollectionType attributes. That enum is meant to come from the shared Cyretix.As.Oib.SiplacePro.Types namespace. Collection properties such as TrayReserves should reference the shared stereotype unambiguously, so the proxy builds and stays consistent with the rest of the system.

In this file the TrayReserves collection declares its stereotype as Types.ObjectStereotype.Object. Inside namespace Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects, the bare "Types" can bind to more than one namespace depending on scope. It could be Proxy.Business.Types, Proxy.Types or the shared SiplacePro.Types, so what it points to is unclear. Other files write the same argument as Proxy.Types, ProxyTypes or a fully qualified Proxy name. I want every CollectionType to name global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype explicitly. The global:: prefix stops nested namespaces called Types or Proxy from capturing the lookup. Adding a using or an alias is the other option the code suggests, but it would clash with the existing ProxyTypes and Architecture.Types usings.

While I'm in this file I also drop the using for Proxy.Architecture.Base, which it probably no longer needs. I still need to check that nothing here relies on it. The same edit has to go into every business object that declares CollectionType: Segment, LineSlot, PolygonPoint, the reserve dictionary, and others. A build will confirm the changes. A reflection test could check that each CollectionType attribute's stereotype is of the shared enum type.